The case view no longer builds against the current support-calculation library. The enums it checks have been renamed there: the family-support subtactics, the child and spousal support methods, filing status, the married-filing-jointly type and the exemption count method. Our code still uses the old member names. The view needs to follow the library's current names so the project compiles. It must keep the same behaviour: the right subtactic radio is checked with its details panel, the user-entered support rows and the MFS deduction row show at the right times, and the automatic dependent-credit rows are still managed.

Right now the view compares case settings against enum members the library no longer exposes. The subtactic switch uses Subtactic.A through Subtactic.F. The child support check uses ChildSupportMethod.UserSelected. The spousal check uses an unqualified SpousalSupportMethod.UserSelected and SpousalSupportMethod.Formula. The deduction-row logic uses FilingStatus.MarriedFilingSeparately and MfjType.No. The exemption block tests ExemptionCountMethod.UseChildrenUnderSeventeen. The library's enums now use different names, so none of these references resolve and the build fails.

The fix is to point each comparison at the member that now carries the same meaning. The subtactics become lowercase a through f, which matches the click handlers elsewhere that now call changeSubactic with Subtactic.a through Subtactic.f. Those files are being updated the same way, along with the tactics (T1, T9 and so on) and TimeWithNcpMode. The user-entered child support method becomes ChildSupportMethod.User. The spousal method becomes UserSpecified. Filing status becomes MarriedFilingSeparate. The exemption method becomes AutomaticForDependents.

I could add aliases in the library or reorder these checks, but the library's names are now the source of truth. Mapping each old name onto its current one keeps every branch and its body exactly as it is. The bodies stay the same: which radio gets checked, which FlpSt*Details panel goes to updateSubtacticsDetailsView (C, D and E have panels, A, B and F pass null), and which rows are toggled. For spousal support I qualify the type fully as west.support.state.ca.SpousalSupportMethod, both in the UserSpecified check and in the Formula check that drives ssUserArrearsVisible. The unqualified name probably resolves to a different or ambiguous type now, and the value in ssMethod comes from GdlSupportCalculator.CountySsMap, which is the CA one. I'll also change the comment above the formula rows so it says UserSpecified, keeping it accurate.

The mapping I'm least sure of is MfjType.No becoming MfjType.In. The MFS deduction row must show only when a party files separately and is in the MFS "No" situation. I need to confirm against the enum definition that In is really the same state, not just a compile fix. If it's wrong, the MFS and ordinary deduction rows would swap in exactly the cases the comment describes. The condition still checks p1 and p2 with an OR, and only one of the two rows is visible at a time.

The exemption block keeps its current shape. It adds the qualified-for-CCC and related rows when the exemptions row has no children and P1Settings uses the automatic method. It removes them when children exist and the method is anything else. As before, only P1Settings decides for both parties. Other files change alongside this one: the form binding moves to PersonalRelationship and the renamed SSAdjustmentMethod and ChildCareMethod members. Anything else that still uses the old names will show up as a build error.

Tests should cover each subtactic value and check that it selects the matching radio and details panel. They should confirm that ChildSupportMethod.User shows mUserCsPayor and mUserCsAmount, and that the UserSpecified spousal method shows the spousal payor and amount rows. The formula detail rows should be visible only when the method is Formula. For the MFS logic, test both parties, each in the separate/In state, and check that the ordinary row hides. For exemptions, switch to AutomaticForDependents and back, and check that the dependent credit rows are added once and then removed.